In the layout configuration creation code, the local variable that holds the path handed to the project manager is named as if it were an export path. It is actually a relative project file path. Rename it so the name says what it holds and readers are not misled.

After a new layout configuration saves successfully, the code calls serializationHelper.GenerateRelativeFilePath for FileTypes.LayoutConfiguration and the given name. It stores the result in a local called exportingPath, then passes it to projectManagerAdapter.AddFile with the user scope and the layout configuration content type. Nothing in this flow exports anything; the value is a relative path used to register the file in the project. The name probably came over from nearby export code and now hints at the wrong meaning. I'll rename the variable to relativePath, matching the method that produces it.

This is purely a local rename: the value, the AddFile arguments, the activation through ActivateLayoutConfiguration and the try block stay as they are. The variable is scoped to this block, so only its declaration and its use in AddFile need to change. No behaviour changes, so no new test is needed; existing tests covering configuration creation should keep passing.